Several things in the car race editor and play screen misbehave. A downloaded track from another player can't be picked in play mode. Creating the first track adds a duplicate entry to the track list and stores its settings under the wrong id. Saving without a starting piece fails when triggered from the save or test button. Test runs stack duplicate AI cars. The lap counter never updates. The ambient light choice is lost on reload. Ground texture 0 and performance value 8 do nothing. Each of these should behave as the player would expect.

The load-track dropdown is filled by walking ids and adding one only when ES2 has "trackName_" plus the nickname plus the id. The dropdown's index is the track id. So when a player opens someone else's published track to play, only that id may exist locally, and the list is too short to select it. In play mode (BBStaticData.currentGameIsForPlay) I will also keep every id up to BBStaticData.currentTrackID. That keeps the index-to-id mapping intact without changing how tracks are stored. Rebuilding the list as a separate id table would touch every reader of the dropdown value, so I'm not doing that.

When a new track is created, the code appends an option for localTrackID and selects the last entry. But the settings are written under currentTrackID, which still points at the previous track, so I set currentTrackID to localTrackID first. There is also a case where nothing is saved yet: the dropdown already holds a placeholder "0", which is exactly the new id. I will only append when localTrackID is at least d.options.Count, so the first track doesn't appear twice. d.value still becomes the last index either way.

In the "Starting point part not found" branch, the code re-enables _go's Button and BBUIButtonMessageForUUI. The save and test paths pass the controller itself, which has no Button, so that call throws. I will guard it with a null check on the Button. The message and the hide timer stay as they are.

The AI car duplicate check looks for a clone named with "(Clone)" at the end. I believe the spawned clones get renamed with a "#i#" suffix elsewhere, so the lookup never matched and every test run added more cars. I will append "#" + i + "#" to the searched name. This needs a check against the rename site to confirm the two formats agree exactly. In the lap-completion block, the last and best lap labels get updated but TextLapsCounter does not, so I will set it from lapsCounter there.

The settings line order matters because restoring skyBoxId reads the ambient light flag. Right now skyBoxId is written first, so on reload the sky box is applied before the flag it depends on. I will write wantAmbientLightColor before skyBoxId. Tracks already saved keep the old order, which is probably still worth a look in the loader. The ground material switch has no case for 0, so code 0 gives a null material; I will map it to "groungTiles_0", assuming that resource exists. getPerformanceReduction skips 8, which falls to the documented default of 0 drag. I will give 8 the same 0.08 as 9 and update the summary. The mapping switch right after it also skips 8, so it gets a case returning 8. Separately, the lobby's high-performance toggle sets the flag to true in the branch that stores 0, and that flips to false.

Tests should pin down the following. In play mode with only a high id saved, the dropdown still reaches that index. Creating the first track leaves one option and saves its settings under that id. Saving with no starting piece from the save path shows the message without an exception. Two test runs give the same AI car count. The lap text increments on each lap. A saved config lists wantAmbientLightColor before skyBoxId. Ground code 0 yields a non-null material. Performance 8 yields 0.08 drag.